When the Player builds levels from the level table, only the listed component types come into being, so some scene content the game code expects is never there. The boot scene has no effect-sound manager, which needs an audio source for each sound channel. In the town level the camera managers are not under the rigs that should hold their move dummies. In the UI level the scroll manager cannot find the panels, grids and menu bars it looks up by name under itself. The boot to town, the story map and the item inventory should all work headless without exceptions.

Right now the level table maps each level number to an array of component types, and the host makes one object per type when that level loads. Level 0 lists SysComManager through Intro_Controller and nothing for effect sound. Nothing else goes into a level, so any code that expects a particular object layout in the scene fails. Three cases come up. Sound_Effect_Manager_fix wants one AudioSource per SOUNDEFFECTCHANNEL value below MAX. CameraManager and StoryMapCameraManager each expect their camera to sit under a rig, since their move dummies are placed next to them. Total_Scroll_Manager.Awake looks up many children by name, such as "<name>_Scroll_Panel" holding "<name>_Scroll_Grid", "<name>_Panel" holding "<name>_Grid", the menu bars, and the honor ranking frame with its grid.

A type list cannot say any of this. One option is a placeholder subclass or a per-component hook for each case, but that spreads layout knowledge across the host. I would rather keep it beside the table as one function, Wire(level), that builds the missing scene content for a level. Program.Start hooks it to Engine.LevelLoaded right after SetLevels. It has to run after the components exist but before Awake, because Total_Scroll_Manager resolves its children in Awake. I need to check that the host raises LevelLoaded at that moment. Level 0 also gets Sound_Effect_Manager_fix in its list, placed before Intro_Controller so the sound object exists before the intro uses it. I also need to check that each manager's own lookup matches the names I give.

Two small helpers keep Wire short. Of(type) finds the one instance and returns its transform. Child(parent, name) makes a blank placeholder through Engine.MakePlaceholder and parents it, with null meaning the scene root. The rigs are root objects, and each camera manager's transform is moved under its rig. The panel names go in two static arrays so they sit next to the Awake they mirror. The "Hornor" and "hornor" spellings look odd, but they have to match exactly what the manager searches for. Of assumes the type is in that level's list. If someone later drops a type from the table, FindObjectOfType returns null and reading its transform fails loudly, which I would rather have than a silent gap.

Level 1, loaded additively, gets no wiring and is left alone. The channel loop runs up to the MAX value, so adding a channel needs no change here. Placeholders have no components of their own, so a lookup that also wants a component on the child would still fail and would need a closer look.

For tests, a boot through Program.Start against the local server should reach the town with no engine exceptions, and the HUD should show the server's level, coin and gem. Opening the item inventory through the menu taps checks that the scroll panels resolve. The story-map test builds its own "StoryMap_Camera_Rig" the same way Wire does, and checks that enter_node and then scenario_info are sent once at a new node.